Several services and models in Dradetix build their own .xls exports by hand with NPOI, and each one repeats the same steps: create a workbook and sheet, write a header row, fill the data rows, serialise. The user-access listing export is one of them. Because the copies have drifted apart, changing how sheets are produced means editing many places. All exports should share one sheet-building path, and the access listing should keep the same columns and content as today.

GetListagemAcessosUtilizadoresExcel builds an HSSFWorkbook with an "Acessos" sheet. It writes the five titles in row 0, then one row per access, always as strings: Login, Nome, "Sim"/"Não" for UtilizadorInovar, IP and DataEntradaStr. It autosizes the columns and then writes the workbook directly to a temp file named AcessosUtilizadores_<guid>.xls. The amortisation and inventory models have almost the same loop, and another service calls its own Excel helper. This is duplication, not a bug.

I'm putting the work into one Utils.CriaFolhaExcel(folha, titulos, linhas) that returns the bytes. It sanitises the sheet name, writes ints and doubles as numbers and everything else through Convert.ToString, and autosizes. Here I project each access into an object[] of five values and write the returned bytes with File.WriteAllBytes. Every value is already a string, so the cells stay text, and the header and column order stay the same. The method still returns a temp-file path, so callers don't change. The NPOI usings can leave this file. Rounding stays with each caller because the helper does not round. The models therefore round amounts and replace null strings themselves. Convert.ToString turns null into an empty string anyway.

The other exporters switch to the helper at the same time. The old local Excel helper in the other service probably needs removing once nothing calls it. A test should open the produced file and check the sheet name "Acessos", the five headers, and one text row per access with "Sim"/"Não" in column 2.